In the category list, validating an edited id no longer works. The check picks up the row's image cell instead of the cell being edited, because with full-row selection every cell in the row counts as selected. As a result, duplicate ids within a set go undetected. The check should look at the cell the user is actually working in, the focused one.

Both validation handlers take the first selected row from the category list table. They then use the first entry of that row's SelectedItems as the cell to check. That only works when selection is per cell. With full-row selection, SelectedItems holds every cell in the row, and the image cell comes first. So the id check reads the wrong cell and never compares the id text against the other categories in the set. The fix is to take the column of the table's FocusedCell and index into row.Cells with it. Sorting or otherwise filtering SelectedItems would still guess at which cell the user is in, and the focused cell states it directly.

FocusedCell can point nowhere, so I guard against a column below zero and against a column at or past row.Cells.Count, and return early in either case, as the current code does for empty selections. The same fix goes into both handlers, and the summary comment changes from "first selected cell" to "focused cell". A test should select a whole row, focus the id cell, enter a duplicate id and expect it to be rejected. A second test should focus the image cell and confirm that nothing is checked.